The expander chevron icons get their width and height from the auto-scroll speed constant. Anyone who tunes drag auto-scrolling also resizes both chevrons without meaning to. The chevron size should be its own fixed value, independent of scrolling behaviour.

Right now closedIcon (ChevronRightIcon) and openIcon (ChevronDownIcon) set Width and Height to AutoScrollMaxSpeedPerTick. The existing comment says this coupling exists and that changing the scroll value resizes both chevrons. A speed per tick and an icon dimension only share that number by chance. Tweaking scroll feel would silently change the header layout. I'll give both icons an explicit 14 by 14, which I expect matches the constant's current value, so nothing looks different today. I'll also drop the comment, since the coupling it warns about goes away.

I could add a separate named constant for the icon size, but two literal uses next to each other are clear enough. The brush and the IsExpanded visibility bindings stay the same. I still need to check how AutoScrollMaxSpeedPerTick is declared. If it is a double and still used by the scroll logic, it stays as is. A test would check that changing the scroll constant leaves the chevron dimensions unchanged.